The online sync skips files above a hard-coded 100,000,000-byte limit. That number is written separately from the size limit the upload side enforces, so the two can drift apart. The sync should follow the single shared upload file-size limit. The class also needlessly copies its constructor parameters into fields.

OnlineSync uses a primary constructor, and it also declares private fields `client` and `directory` that are just copies of the parameters. They add nothing, because a primary constructor's parameters are already captured and can be used throughout the class. I'll drop the fields and use the parameters directly. I should check that nothing assigns to `client` or `directory` later in the file, though assigning to a captured parameter would behave the same as assigning to a field.

In the opening path, an item is rejected (null is returned) when `item.Size > 100_000_000`. That literal duplicates the upload-side limit. I'll compare against `UploadEnvelope.MaxFile` instead, keeping strict greater-than so a file exactly at the limit still passes. If that constant doesn't exist yet on UploadEnvelope, I need to add it there and use it in the envelope's own size check too. A test should cover sizes exactly at MaxFile and at MaxFile plus one.